When a Purchase DC line is saved, the transaction number recorded for it does not always match the number shown on the form. Later lookups, reopening the bill, and stock or register views can then point at the wrong bill. Each saved row should carry the bill's own number.

The parameter loop fills the row for each line from perticularDt: gst_per, gst_amt, gst_type, then trNO, then trType "Purchase DC", and the date as yyyy-MM-dd text. For trNO it binds a field called transaction_No. I still need to check where that field is set. Probably it is set once, or computed before the user edits or reloads the bill, so it can differ from txtTrNo.Text, which is the number the user sees and works on. Binding txtTrNo.Text ties every saved row to the bill currently on screen.

I am leaving the rest of the parameters alone. I should look at whether other statements in this save path, or the delete that clears earlier rows, still use transaction_No. If they do, they need the same fix. A test should save a DC, reopen it, and save it again. It should then check that every tb_trPerticular row for the bill has tr_no equal to the number in txtTrNo, and that no rows are left under a different number.